When a mimic picks a valuable to imitate and has to fall back to the big valuables list, it can pick a null or invalid reference. That leaves the mimic with nothing usable to copy. The big-list fallback should skip bad entries, just as the other lists already do.

Today the pool is built from the wanted size list, or from the small, medium and tiny lists when no size is wanted. Null lists are dropped, and the comment says invalid references are filtered out too. If that pool comes up empty, the code falls back to lib.bigValuables. It drops a null list there but never checks the references themselves, and the comment admits they are taken without the validity check. A null entry or one where IsValid() is false can therefore be chosen. I will apply the same r != null && r.IsValid() filter to the big list and update the comment to match.

This keeps the existing pool.Count == 0 branch reachable. If every big entry is invalid, we now fall through to whatever handles the empty pool instead of returning garbage. The filter on the main pool probably uses the same predicate, but that still needs a look. A test should cover a library whose small, medium and tiny lists are empty and whose big list holds a null, an invalid entry and one valid entry. Only the valid one should be picked. With no valid big entries, the empty-pool branch should be hit.